The loopback tests for SocketClient each spin up their own inline peer thread that accepts one connection, reads a fixed number of bytes and writes them back. The copies have drifted: one reverses the bytes and the other echoes them unchanged, and only one of them is marked as a background thread, so a stuck peer in the other test could keep the test process alive. I want a single, consistent peer behaviour shared by these tests, with every test's expectations matching it. That keeps future tests easier to write and stops hangs.

Right now ConnectsSendsAndReceivesOverLoopback builds a thread that accepts a client, reads exactly 3 bytes in a loop, reverses them with Array.Reverse, writes them back, sleeps 200 ms and disposes the peer. The second test builds nearly the same thread for 2 bytes but skips the reversal, and it sets IsBackground to true, which the first one does not. So two copies of the same peer differ in two ways, and the one without IsBackground can keep the process alive if the client never sends its bytes and the peer blocks in AcceptTcpClient or Read.

I'll pull the peer out into a static helper on the test class. It takes the listener and a byte count, starts the thread as a background thread and returns it so each test can still call Join at the end. I'm making reversal the shared behaviour, not a plain echo, because a reversed reply shows that the bytes really went through the peer. A plain echo can't be told apart from data that was never sent. It also keeps the first test as it is. I don't want a flag for reverse-or-not; that would just carry the drift forward. The read loop stays the same, filling the buffer until count bytes have arrived, so partial reads are still handled. The 200 ms sleep before dispose also stays, probably so the client reads the reply before the connection closes.

The catch is that the second test now gets reversed bytes back. Its assertion of { 7, 9 } has to become { 9, 7 }, assuming it still sends 7 then 9, which I should check in its send call. Neither test's listener setup, Join or Stop calls change. After the change, each test should pin down that the reply is the exact reverse of what was sent, which a two- or three-byte payload with distinct values covers.